In GameDentargBase, the AI level selection code keeps declaring a local `int random = 3;` in almost every branch, only to pass it as the upper bound to UnityEngine.Random.Range. The last scoring method likewise stores its result in a temporary just to return it. This clutter makes the level-adjustment logic harder to read and review, and it hides the fact that the bound is always the same. The wanted outcome is tidier code in those spots with exactly the same behaviour: the same random ranges, the same level adjustments and the same AI scores.

Right now each branch that picks an AI level in GameDentargBase declares `int random = 3;` and then calls UnityEngine.Random.Range with either 0 or 1 as the lower bound and `random` as the upper bound. The result is subtracted from avgPlayLev or from the current lastLev entry. The pattern repeats in the first-plays branch, in the catch-up branch after prePlayBestLev + diff, and in both curGameLev 1–4 and other splits of the later methods. The scoring method at the end stores a float in aiOneShootResult and then returns it. None of these locals is reassigned or used anywhere else, so they only add noise.

I will inline the literal 3 into each Range call and return the float Range result directly. I am deliberately keeping the int overload: with int bounds the maximum is excluded, so Range(0, 3) still yields 0, 1 or 2 and Range(1, 3) yields 1 or 2. Putting 3 in directly keeps the literal an int, so the overload chosen does not change. I also considered pulling the value into one shared constant, which the repetition suggests. But that would mean adding a new name, and the existing comment already explains the exclusive bound right next to the call. The float call keeps its comment that both ends are included, and it still uses minScore and maxScore from the current GameAiMatch.

The main edge to watch is accidentally writing 3f or 3.0, which would switch to the float overload and change both the type and the range. I will check that every call site keeps integer arguments. The lower bounds must also stay as they are: 0 in the first-plays branch and in the non-1–4 branches, 1 elsewhere. The `int diff` locals stay, because they make the subtraction readable.

Nothing outside this class should need to change. A test can seed UnityEngine.Random and compare lastLev results and AI scores before and after for each curGameLev and playCount path. It should also check that the int paths only ever subtract values inside their ranges.